SetStream saves incomplete or corrupted report content. When the incoming stream is not at its start, or when a single read returns fewer bytes than asked for, the stored bytes are partial or padded with zeros. The saved content should be the stream's full data from the beginning.

Today SetStream allocates a buffer of stream.Length bytes and makes one stream.Read call from wherever the stream currently sits. It then stores that buffer in report.FileStream. This has two problems. If the caller already consumed the stream, or wrote into it and left the position at the end, the read starts mid-way and returns nothing or only the tail. Also, Read is allowed to return fewer bytes than requested, and the return value is ignored. In both cases the tail of the buffer stays zero-filled, but it still gets saved as if it were real content.

My fix is to reset Position to 0 and then read in a loop until the buffer is full or Read returns 0. If the stream ends early, I shrink the array to the bytes actually read so no trailing zeros are kept. Setting Position assumes the stream is seekable. Length already needs that, so this adds no new requirement. The inline comment should say the read starts at the beginning.

Tests should cover three cases: a stream positioned at its end still yields the full content; a stream whose Read returns small chunks is fully assembled; and a stream that ends before Length yields a shorter array with no padding.